Linux sensor clients are cached only by IP address. When a second user account connects to the same host, it gets the first user's existing session, so its commands run under the wrong account. Each host-and-account combination should get its own client.

Right now the factory method locks _padlock and looks up _clientDictionary by ipAddress.ToString(). Unless AlwaysUseNewClient is set, whoever asks first for a host defines the cached LinuxClient. Every later caller for that IP gets the same client, even with a different username or password. The removal callback, RemoveClient, is also handed to LinuxClient directly, so it presumably removes by IP.

I'll build the key from the IP, username and password joined with a newline. None of those values is likely to contain a newline, so two different combinations shouldn't produce the same key. I'm including the password too, so a changed password doesn't reuse a stale session. The removal callback then has to drop exactly this key. So I wrap it as a lambda that ignores its argument and calls RemoveClient(key). That means RemoveClient's parameter and whatever it looks up need checking so they take the composite key and no longer expect an IP. A test should confirm two things. First, two different users on one IP get distinct clients, while repeated calls with the same credentials return the cached one. Second, closing one client removes only its own entry.